Three things go wrong in play today. After the tile selector drops its cloned highlight sprites, asking for a hint can show fewer than the two lit tiles it should. If the online game switches to the rival's board while the camera is still gliding to a new centre, that board can come up incomplete or off-centre. Screen-edge anchors in the HUD stop keeping to the edge once another anchor is destroyed or a new one appears. All three should behave correctly, with tests that keep them that way.

The anchor fault is plain in AnchorPosition. Each anchor's Awake assigns a fresh list to the shared anchorsList, which throws away every anchor registered before it. Each OnDestroy sets the shared list to null, so one HUD element going away drops the edge handling for all of them. The fix is to create the list only when it is still null, and on destroy remove just that anchor. I prefer this to rebuilding the list on demand because the existing monitor already expects one shared registry. The test creates two right-anchored children, destroys one, adds another, then moves the first to zero from outside. Both the first and the late anchor must end on the same edge x, and that edge must not be 0.

The hint fault is in FieldSelector.Clear. It destroys every sprite clone after sprites[0], but spritesClick and spritesHint can still point at those destroyed clones, so the next hint lights a dead renderer. Undo fade coroutines can also still be running on a sprite that gets reused. Clear should first call Reset, and Reset should stop all coroutines before it hides the renderers. Clear should then empty both highlight lists. The test clicks a totem, clears, waits a frame, clicks again, and expects exactly two live sprites with enabled renderers.

The board-switch fault is probably in how the field manager lets the camera glide coroutine keep running over a SwitchField call. The glide may keep moving or partly rebuilding tilesParent after the switch. I still need to look at that code to find exactly where it goes wrong. The test removes the left column one tile at a time so a glide starts, waits 50 frames, then switches to a 28-tile board with x from -2 to 10. It then expects 28 TileUnity children and a tilesParent x of -1.8 to three decimals.

Several sibling fixes belong with these, the booster and fade ones covered in the map and shop tests. The switch handle snaps to its target after the easing loop ends, and the booster box does too unless a newer move has started. EmergenceByAlphaUI checks its callback target with Unity's null test instead of ??, so a destroyed target falls back to its own GameObject.